The tutorial input action locker is unusable when it includes more than one thing. With include on, an action is allowed only if it belongs to every configured map and matches every listed action. So listing two actions, or two maps, blocks all input. A tutorial that should allow "Jump or Attack", or both the gameplay and UI maps, cannot be set up. Include mode should accept an action that is in any of the maps and is any of the listed actions. Empty lists should still accept everything, exclude mode should keep working as it does, and a stray empty list entry should not lock out input.

Right now `Evaluate` loops over `_maps` and returns false whenever `_include` differs from `map.Contains(action)`. It then does the same over the action references, comparing ids. With include on, that means all-of semantics: no action sits in two unrelated maps, and no action has two different ids. Any configuration with more than one entry therefore rejects every action. A null or missing reference falls back to `Guid.Empty`, and with include on a single bad entry blocks everything. The existing test only ever used one map and one listed action, which is why it never caught this.

I want include mode to be any-of. The action must be in at least one map, unless the map list is empty, and it must match at least one listed reference, unless that list is empty. Exclude mode is already effectively none-of, since any containing map or matching id rejects the action, so I keep that behaviour. Rewriting both checks with `Exists` states that directly and is easier to read than patching the loops' conditions. A reference whose `action` is null also needs a `?.` so it maps to `Guid.Empty` and simply never matches. Under any-of, a null entry beside a real one no longer blocks the real one. The doc comment on `Evaluate` has to be updated to match.

On the test side, the `Locker` helper currently writes only `_maps[0]`, so it cannot express several maps. I'll make it take a params array and fill the whole `_maps` list, and add an `Actions` helper that builds the `InputActionListValue` from actions. The test is renamed to describe the new rule.

The test should pin down three scenarios. First, two listed actions from `_game` with no maps: both pass and a UI action fails. Second, two maps: an action from each passes, and one from an unrelated map fails. Third, the `_ui` map with a list of submit plus a null entry: submit passes, cancel fails because it isn't listed, and jump fails because it is outside the map. That last case also confirms that map and list filters still combine with AND.